On the billing demo form for margins and authorization, the "Generar PDF" button should produce a PDF on the user's desktop when the new layout is selected. That PDF must be built from the proposed layout's own report file, CFDI33_A_Margen.rpt, which the program ships. The user should then see a message giving where the PDF was saved and asking whether to open it. Today this path has no coverage, so a missing report file or the wrong output location could go unnoticed.

The demo form frmFacturacionMargenDemo has a chkVerNuevos checkbox that switches to the proposed layout and a btnGenerarPDF button. I want to pin down, from the user's side, that generating with the new layout writes DEMO_Factura_E111418_propuesto.pdf to the desktop. I also want it to announce the path with exactly "PDF generado en:", the path, and "¿Abrirlo?", and to use the shipped CFDI33_A_Margen.rpt rather than the default report. The output location probably comes from the desktop folder, which on this platform resolves through XDG_DESKTOP_DIR. So I point that variable at a scratch folder under the temp path instead of touching the real desktop, and I delete any leftover file first so a stale PDF can't make the test pass.

For the test, I open the form through the existing Abrir helper with its exact window title, check the new-layout box, and click the button. The Avisos helper answers No so nothing launches a viewer, and it captures the single message so I can compare it whole. To confirm which report was used, I check that the generated file's text contains the report file name. That is weak evidence and relies on the generator embedding that name in its output, which I still need to confirm. If the report file isn't shipped with the program, the test should fail.